Opening the photo viewer on the first or last photo of a list does not work. Instead of the photos, an error is shown and logged, because the viewer always tries to load the photos on both sides of the chosen one. Swiping onto the last photo of a list breaks it the same way, and a second Loaded event on the page can add photos again. The viewer should open on any photo, including the first and last, and in lists of fewer than three. It should stop moving forward at the end of the list.

On the first load, the code sets currentIndex to app.selectIndex. It then adds mediaList[currentIndex - 1] through mediaList[currentIndex + 1] to the Pivot and selects item 1. For selectIndex 0, that reads index -1. For the last photo, it reads one past the end. Either way, the catch shows and logs the exception and the page is still marked loaded, so the user gets an error or a partly filled Pivot. In browserImage_LoadedPivotItem, reaching item 2 increments currentIndex and appends the next photo with no check for the end of the list. So the window also breaks when the user swipes to the last photo.

I want to keep the three-item window but slide it inside the list. The window's first index becomes the wanted start (currentIndex - 1), capped at Count - 3 and clamped to at least 0. The loop then stops at the end of the list as well as after three items, which covers lists shorter than three. The selected Pivot item is no longer always 1: it is selectIndex minus that first index. Afterwards currentIndex has to mean the middle of the window again, which is first + 1, so the advance logic keeps the invariant it relies on. I could guard each index inside the old loop instead, but then the selected item and currentIndex would no longer match the window. Clamping the window keeps those three values consistent.

For the advance, item 2 should only move the window when there is a later photo, meaning currentIndex + 2 < mediaList.Count. Otherwise the window stays as it is, like it does for items 0 and 1. The branch for item 0 still needs a look to confirm it behaves at the start of the list.

alreadyViewLoaded currently does two jobs. It marks the end of the first load, and LoadedPivotItem also clears it to skip the event that the initial fill causes. Once it is cleared, a later Loaded would probably fill the Pivot again. I am splitting it in two. alreadyViewLoaded stays true after the first load. A separate skipPivotItem is set at the same moment and cleared by the first LoadedPivotItem. The header comment and the field comments need updating to describe this.

A test should open the viewer on index 0, on the last index, and in the middle, and check three things each time: which photos are in the Pivot, which item is selected, and what currentIndex is. For example, selecting the first photo should add [0], [1] and [2] and select item 0. It should also use lists of one and two photos, and check that swiping to item 2 at the end of the list does not append anything or throw. Finally, it should confirm that a second Loaded event adds no photos.